Calling ReadLicense under Mono, where WPF is not available, fails before any of its checks run. This happens even when the caller has asked for no messages. A second problem: when noMsgValidForProgram is True, an unreadable license file still pops up an error box. Only a license for another program is kept quiet today. I want the file-read check and the product-code check to work without WPF. With noMsgValidForProgram set, both of these failures should simply return ErrorMode silently. The behaviour with WPF should otherwise stay as it is, and the parameter documentation should describe this.

Right now ReadLicense first reads the file through LicenseData.ReadLicenseData. On an exception it always calls MessageBox.Show and returns ErrorMode. Next it compares License.APPCode with productCode and shows a MessageBox unless noMsgValidForProgram is set. After that, the same method goes on to evaluate the license mode and opens WPF windows. Mono compiles a method with a WPF call as a whole, so the whole body needs WPF. Where WPF is missing, the call breaks before the early checks ever run. Catching the error inside the method cannot help, because the method itself never gets compiled. Conditional compilation would mean keeping separate builds, which I want to avoid.

My fix is to keep the WPF calls in separate methods. The two error boxes go into a private shared ShowError(message, title), which calls MessageBox.Show with OK and the Error image, just as the code does today. Everything after the product-code check moves unchanged into a private ReadLicenseMode(filePath, productCode, version). ReadLicense then only returns its result. With this split, the body of ReadLicense has no direct WPF reference. A WPF call only matters when the path actually reaches ShowError or ReadLicenseMode. While I'm in there, I'll guard the catch branch with noMsgValidForProgram as well, so a read failure is quiet when the caller asks for it. It still sets _executionMode to ErrorMode and returns. The doc comment for noMsgValidForProgram needs to say that it covers "cannot be read" too. This changes behaviour for the DAB Editor when the file is unreadable: it no longer sees a box. That fits the parameter's purpose.

GlobalValidations has the same pattern with the non-existent-tables MessageBox. I'm moving that into its own method for the same reason. Other classes may still call WPF from methods that need to run headless, and that still needs a look. A test under Mono without WPF should check two things. ReadLicense with an unreadable path and noMsgValidForProgram True should return ErrorMode without throwing. A license for a different product code should also return ErrorMode.